Several student-management endpoints fail for teachers who are not principals. These include the over-class student list, the student list, a student's class lookup, and the over-class export. Each one narrows results to the classes of the logged-in person, and to get that person's ID it forces the current user info into one specific user-info type. When the session carries a different kind of user info, that step throws and the endpoint errors instead of returning the teacher's students. These endpoints should filter by the current person's ID whatever kind of user info the session holds.

In four places in this controller, a non-principal caller triggers a filter on the person's ID. That happens when UserInfoDAO.CheckIsPrincipal returns false, or when IsPA is false in the class lookup. The filter is p.ClassPA or p.ClassPa equal to the ID, or t.ClassPa matching it with like. Each of the four reads the ID through an explicit cast, ((BasicUserInfo)this.CurrentUserInfo).PersonID. That cast is an assumption about the runtime type. If CurrentUserInfo holds any other user-info implementation, the cast throws before the query is built, and the request fails only for non-principals. Principals skip this branch entirely, so they never see the problem.

The fix is to read PersonID straight from this.CurrentUserInfo and drop the cast. Nothing else in the project is being changed, so PersonID is probably already declared on CurrentUserInfo's declared type, and the cast was just redundant. I still need to confirm that, and also check that BasicUserInfo does not redeclare PersonID with new. If it did, removing the cast would quietly switch which property is read and could change the filter value. I prefer removing the cast over guarding it with an `as` check or a type test. A fallback would either skip the filter or need a second source for the ID, and skipping the filter would let a non-principal see every class's students. The rest of each method stays as it is: the principal check, the SQL fragments, and the calls into StudentInfoDAO. Other files may use the same cast pattern, and they are probably worth a search.

For tests, a non-principal whose CurrentUserInfo is not a BasicUserInfo should get results filtered to their own PersonID from each of the four endpoints, with no exception. A caller whose user info is a BasicUserInfo should get the same filter value as before. A principal should still get an unfiltered condition.